The run-area setup in the scene builder does more than build the run area. Besides the display pane and the stop button, it creates the display pane's whole picture set and rewires the picture palette prefab, even though the palette belongs to the canvas's adorners. This mixes ownership, and the picture set is probably created too late for anything built before the run area. The run area should only take the existing picture set and supply its full-size images.

Right now `BuildRunArea` finds the `DisplayPaneSpriteManager` under the canvas's parent and fills its `sprites` with `DisplayPictures` (29) blank placeholders named "0" to "28". It then registers a 512-size copy of each under "DisplayPaneImages/". After that it reaches into `AdornerManager.PicturePalettePrefab`. If the palette's `DisplayPicture` lacks a `DisplayBackgroundPictureView`, it swaps in a prefab with `LayoutElement` and `DisplayBackgroundPictureView` and gives the content a `HorizontalLayoutGroup`. Neither the small picture set nor the palette is about running a program. If the canvas or palette code reads `sprites` earlier, it probably gets an empty list.

I am moving the picture-set creation and the palette wiring, along with the 29-picture count, into the canvas part of `Scene` (Scene.Canvas.cs, as the new comment says). Here I keep only the loop that registers full-size resources, reading `sprites` straight from the manager. This avoids keeping a second copy of the count. The catch is ordering: this loop now depends on the canvas build having filled `sprites` first. If it runs earlier, it quietly registers nothing, so I need to check the build order. The palette guard must move intact so that building twice does not replace the picture view again. A test should show that every picture still resolves at full size under "DisplayPaneImages/" and that the palette still lays out copies of the picture view horizontally.